The Staredown gaze-and-pointer handling in the VR GUI code has accumulated clutter. There are local variables that are computed and never read, a needless alias of the found GUI object, and a temporary that is returned straight away. This makes the update path harder to read and produces compiler warnings. The code should be tidied so that its behaviour stays exactly the same but the noise is gone.

In the laser branch, the code computes laserVector as the pointer position minus the transform position, and laserDistance as its magnitude. Neither is used afterwards, because Laser.position is simply set to Pointer.position. Further down, lFoundVrGuiObject is copied into an iVrGui local named vrGuiObject. That copy is only used for the null check, the comparison with currentVrGuiObject, and the assignment to currentVrGuiObject. GetClickInput stores the result of _vrManager.GetInput(FIRE) in a local and returns it on the next line. None of this changes behaviour. It only adds reading overhead, and the unused locals probably trigger warnings.

I'm dropping the two unused laser locals, because magnitude has no side effects. I'm using lFoundVrGuiObject directly in place of the alias. I'm also returning the GetInput call directly. One thing to check is that lFoundVrGuiObject is already typed as iVrGui. If it is a more derived type, the == comparison against currentVrGuiObject could resolve differently, so I need to confirm its declaration before removing the typed alias. There is no new behaviour to pin down in tests. An existing check that gaze enter, gaze activation and click input still fire as before is enough.